When an error is logged with content that is not JSON, or with no content at all, the collector fails while writing it to SQLite. The case-number extraction throws a JSON parse exception that nothing catches, so the error record is lost. Such errors should still be stored, with the case recorded as "N/A" when no case number can be read.

Right now the insert sets the ErrorCase parameter straight from GetCaseNumber(errorContent). That method parses the content as JSON. Free text or other non-JSON content makes it throw a JsonReaderException. The existing comment already says the SQLite handlers around the command do not catch it, so the whole write fails. Null or empty content probably fails too, so I want to handle that case explicitly rather than depend on how the parser treats it.

I plan to wrap the call in a small private static helper rather than widen the SQLite catch blocks. A broader catch there would drop the record anyway, and a failed case lookup should not cost the rest of the row. The helper returns "N/A" for null or empty content and for a JsonReaderException. It catches only that exception type, so any other failure inside GetCaseNumber still surfaces. Valid JSON that simply lacks a case field is left to GetCaseNumber, and that path may still be worth checking. I'll update the comment at the call site as well. Tests should cover three cases: JSON content yields the same case as before, plain text stores "N/A", and null or empty content stores "N/A", each with the row actually written.